When the Sonicfire Pro music command runs inside Vegas and something throws partway through, the native library cleanup is skipped. If the dialog, the media replacement or the launch raises an exception, the plug-in connection is never released. The loaded interface library also stays loaded, and later runs may then misbehave. Cleanup should happen however the command ends: after success, after Cancel, after a failed launch or load, or after an unexpected exception. Both the disconnect from the plug-in and the unload of the library should always run, so a single bad run cannot leave state behind.

The entry routine calls m_interface.Load. If that works, it takes one of two paths. With no time selection and exactly one tagged event selected, it edits through EditMediaWithSFP. Otherwise it fetches new music through GetNewMusicFromSFP. If Load fails it shows theMsg. After the if/else it calls m_interface.Unload. The comment there says this runs on both branches, and that is true only while nothing throws. Inside EditMediaWithSFP, the UndoBlock using statement wraps InitPlugInRoundTrip, ConnectPlugIn, the launch, the modal dialog and the media replacement, and then ends with DisconnectPlugIn. Its comment says the disconnect runs whether or not the launch succeeded. That is also true only on normal control flow.

The problem is exceptions. Many calls can throw: new Media(theDest), ReplaceWith, setting selectedEvent.Length, ShowRoundTripDialog, and the interop calls themselves. Any of them jumps straight past DisconnectPlugIn and Unload. The using block disposes the UndoBlock, but nothing releases the native side. So the plug-in stays connected and the library stays loaded.

The fix that follows the existing structure is two try/finally blocks. The first wraps the whole Load-and-dispatch section in the entry routine, with Unload in the finally. This keeps the existing promise that the library is released even when Load failed partway, and adds the thrown case. The second, in EditMediaWithSFP, starts after ConnectPlugIn and covers the launch and everything after it, with DisconnectPlugIn in the finally. I place the try after ConnectPlugIn on purpose. If InitPlugInRoundTrip or ConnectPlugIn throws, there may be no live connection to tear down, and calling disconnect could itself fail. That case is still covered by the outer finally, which unloads the library.

I'm not catching exceptions here. Swallowing them would hide failures from Vegas, and the goal is cleanup only. The second finally block sits inside the using block, so the disconnect runs before the undo block is disposed. The undo grouping keeps its current scope, and the replacement logic stays as it is: the theDest checks, the zero-length media test and the error messages are moved unchanged into the try. I'll also update both comments so they no longer claim more than the code guarantees.

There are edge cases. If DisconnectPlugIn throws during a finally that is already unwinding, the original exception is lost. That is acceptable, but worth knowing. Unload has to tolerate being called after a partial or failed Load, which the existing comment already assumes; I should confirm Unload doesn't dereference delegates that were never bound. GetNewMusicFromSFP probably has the same connect/disconnect pairing, and it probably has the same weakness. I should look at it, even though this change only reaches it through the outer Unload.

For tests, I would use a fake interface whose launch, dialog or path retrieval throws. The test should check that DisconnectPlugIn is called exactly once and Unload is called exactly once, and that the exception still reaches the caller. It should also cover the plain paths: success, Cancel, a launch that returns false, and a failed Load. Each should still disconnect, where a connection was made, and still unload, exactly once, with the same messages as today.